When a sort column holds null in several rows, those rows are not treated as tied. The next sort column never gets to order them, and where they end up depends on the comparison order. Rows with equal null keys should fall through to the secondary sort like any other equal values.

Compare2 checks o1 == null first and returns retval2 without looking at o2. So for two nulls it says the first is smaller when ascending and larger when descending, whichever way round they are passed. That comparison is inconsistent: a < b and b < a both hold. The multi-column sort only moves on to the next column when the result is 0, so null ties never reach the second column. Their order probably also depends on how the sort algorithm happens to pair elements.

The fix I'm making is a check for both-null that returns 0, placed before the single-null branches. A one-sided null keeps its current behaviour: first when ascending, last when descending. I'm also updating the doc comment to say two nulls are equal. I'm extending the existing tie-break test with two rows that are null in column 0 and have "x" and "y" in column 1. With column 0 ascending, those rows should come first. Column 1 descending then orders them "y" before "x", giving r5,r4 ahead of the existing r2,r0,r3,r1.